In the scene setup that builds the game's object hierarchy, the intro is placed on the login canvas, so it exists before anyone has logged in. The intro needs the logged-in user's equipment, and it plays a video that should fade out. It should be built in the index (post-login) scene instead, with a video player and a clip slot for each language group.

Right now the intro is created as a child of LoginCanvas, next to AnnounceDialog. A comment says both hide their own objects when done. Neither a video player nor any clips are set up for it. The intro probably reads the logged-in user's equipment when it starts. Under the login canvas that data may not exist yet, which likely explains why it fails or shows nothing useful. The index scene build already adds device UI and prompts, and it comes after login. So I'll create IntroUI under `index` there, just before the Player root. I'll also shrink the login comment so it speaks only of the announcement dialog.

The intro also needs a video to play. I'll give it a `clips` array with two entries, one per language group, and leave them blank. That matches how `rewardBtnSps` and `subMiniSps` are allocated nearby as empty arrays of size two. I'll also add a "videoPlayer" child that has a RawImage, so the fade has something to draw on, plus a VideoPlayer, and assign that player to `intro.videoPlayer`. IntroUI's code may not handle null clips cleanly, so that still needs a look. A test should check that IntroUI sits under the index object, not the login canvas, that `clips` has length two, and that `videoPlayer` is set and shares a GameObject with a RawImage.